In the chart report code, the two decimals that hold the largest current and same-period amounts have names that only say they are decimals. The threshold check that decides the axis label format is hard to read. Rename them to say they are column maxima, with no change in behaviour.

Right now the code computes Max(CurrentAmount) and Max(SameAmount) over the DataTable, parses each into dcurrentAmount and dsameAmount with decimal.TryParse, and compares them against 1000000. If either is below that, it clears the Y-axis label format. The "d" prefix only says the type. A reader has to trace back to the Compute calls to learn that these are maxima, which is exactly what the threshold check depends on. I'm renaming them to maxCurrentAmount and maxSameAmount so the condition reads on its own.

This is a rename only. The TryParse calls, the existing comment about DBNull becoming an empty string and parsing to 0, and the condition with its || and 1000000 literal all stay as they are. The variables are local to this block, so nothing else should need to change, though a quick search for the old names costs nothing. A test, if one exists, should confirm the label format is unchanged for three cases: both maxima at or above the threshold, one below, and an empty or all-null table.